On the clear screen, the "シェアする" button and the clear screen's SNS icon only trigger the clear screen's own share handler. They do not open the SNS share panel that the menu uses. Players should get the same share panel from the clear screen, including the clipboard copy. Closing that panel should bring them back to the clear screen with its buttons usable again.

Right now the host wires "シェアする" and the "クリアのSNS" icon straight to clear.OnShare. The Share object is a local inside the menu setup, and its "シェアを閉じる" button is only bound to share.OnClose. Nothing links the clear screen to the share panel. I'll keep Share and the close button as fields. Both clear-screen share entries will get one action that calls clear.OnShare and then share.OnSNS. I'll add a second click handler on the close button that calls clear.OnShareClose, but only while clear.IsJointActive. That way closing the panel from the menu path behaves as before. It reuses the existing panel rather than building a second one for the clear screen.

The test should reach the clear screen and record which buttons can be tapped. It then taps share and checks that only the close and clipboard buttons are tappable. It checks that copying prints "[クリップボード] テスト1". Finally it closes the panel and checks that the tappable set matches the recorded list exactly.